The SqlAssistCtrl code is cluttered with redundant steps. Text properties are passed through ToString(), and values are copied into temporary locals only to be switched on or returned. The behaviour should stay the same, but the code should read more directly so maintainers can follow it.

In ctxPaste_Click, the handler copies tabControl1.SelectedIndex into a local Index and then switches on it. It calls ToString() on tbQuery.Text and tbAux.Text before passing them to InsertCode. Later in this file, aTempStr is also set from tbAux.Text.ToString(). Text is already a string, so ToString() returns the same value, and the local only renames SelectedIndex. I plan to switch on SelectedIndex directly and pass Text as it is. The switch keeps only cases 0 and 5, so any other tab still inserts nothing.

The same patterns appear in other files: the btnInsert handler, DetermineType's rtnvalue and my_switch, CheckValue, TempBuf, the PickDefaultValue temp, ex.Message.ToString(), and iSet. Cleaning them together keeps the style consistent. One edge case needs care: a null Text would throw on ToString() but will now pass through, though a TextBox normally returns an empty string rather than null. A test should confirm that pasting from tab 0 and tab 5 inserts the same text as before, and that other tabs insert nothing.